The FiliaisModelos search pages its results before the business filter runs. Any condition added in SetFiliaisModelosBusinessFilter therefore only narrows a page that is already cut. Pages can come back with fewer than take rows, and matching rows past the first page can be missed. The business filter should apply to the whole result set before paging.

Right now the query is filtered, ordered by FILIAL then NUMERO_MODELO_FISCAL, and projected into FiliaisModelos. Skip(skip).Take(take) is chained directly onto that projection. Only then do SetFiliaisModelosBusinessFilter and FiliaisModelos.OnSearching receive the query by ref. Whatever the business filter adds is therefore composed after Take, so it works within one page rather than across the full ordered set. The fix is to build the unpaged projection, run the business filter on it, and then apply Skip and Take. OnSearching keeps receiving the paged query.

I am keeping OnSearching after paging on purpose. It matches the same reordering going into the sibling searches such as CtbEspecieSerie, Moedas and ProdutosBarra. Moving OnSearching too would change its contract, and that is a separate decision. One thing to check is that the filter probably preserves the ordering, since Skip depends on it. A test should use a business filter that excludes rows and assert that a page still holds take matching rows whenever enough exist, and that consecutive pages neither overlap nor skip rows.